The mine skill names its coroutine field with a misspelling, "destory" for "destroy". The fire ring skill has the same typo. That makes the code harder to read and search. The field should be spelled correctly, and the mine's behaviour should not change at all.

In SkillMine, the field `destoryCoroutine` holds the coroutine returned by `StartCoroutine(SelfDestroy(Duration[skillLv-1]))`. On a collision, `OnCollisionEvent` checks it for null and stops it before starting `Destroy(1.0f)`, so the timed expiry does not also return the mine to the pool. The only problem is the spelling. Anyone searching for "destroy" misses this field, and it sits awkwardly next to `SelfDestroy` and `DestroyEffect`. I'm renaming it to `destroyCoroutine` at its declaration, the assignment, the null check and the `StopCoroutine` call. The logic and the existing comments stay as they are.

SkillFireRing declares and assigns a field with the identical typo, so I'm fixing it there too to keep the skills consistent. The field is private by default and not serialized, so renaming it should not break any saved scene or prefab data. Other skill classes probably have the same copy-pasted name, and they still need a look. The best check is a compile plus a quick run: a mine that is hit should still cancel its timed expiry and return to the pool only once.